The in-game task tracker only copes with one task. A second active task should appear in the tracker's second label. Clicking that label should lead to the task's npc. The guide arrow should stay on the recommended task, so players can follow more than one quest at once.

The tests in this class exercise the tracker's first label and the arrow. The arrow appears with a task and is gone once the task is done. Nothing checks what happens with a second task. The scenario I want gives the hero task 160 already in the TASK_DONE state. That should make a second entry, "去找传送员", show up in LeftTaskPanel/tasklabels1. Sending StartToGetTask with that label should open the 传送员 dialog with mTaskPanel visible. Meanwhile the arrow should still point at 150, because it is recommended and not being done.

The tracker code probably needs to fill labels by index rather than only the first. It also needs to pass the clicked label so the walk targets that label's npc and not the first one. The arrow logic has to stay tied to the recommended task and not to whichever entry was clicked. The test should pin the second label's text, the dialog's npc name, and the arrow still shown.